When a virtual proxy or tag is created while the proxy and tag lists are cached, later calls in the same session do not see the new item. Running the JWT setup again with a new tag should reuse the same proxy and give it that tag, and the secured call should then find it. Stale cached lists break this.

Right now CreateVirtualProxy gets its list from GetVirtualProxies, which may come from the cache. When nothing matches both prefix and session cookie header, it posts a new proxy and deserializes the response into requestedProxy, but the cached list never learns about it. CreateTag behaves the same way, so the cached "QrsRestClient:GetTags" entry goes stale. Nothing in this class removes or replaces cache entries, so a second setup run with a new tag probably looks up the tag or proxy in old lists and either misses it or makes a duplicate. I could evict the entries after each write, but that means adding removal plumbing and refetching on the next call. Since these cached objects are mutable lists held by reference, adding the new item straight into them is simpler and keeps later lookups cheap.

For the proxy, I add requestedProxy to existingVirtualProxies only in the branch that creates it. For tags, I call GetCacheEntry and add only if the entry exists. With no cache, nothing changes. I also update the comments on CreateVirtualProxy and AddCacheEntry. A test should run setup twice, the second time with a new tag, then check that the same proxy carries both tags and that the secure endpoint succeeds.